Comments across the codebase still carry references to issue-tracker tickets, such as "APT-5364" in two comments in the Stamp code. Outside the tracker these references mean nothing and they clutter the code. The comments should keep their explanation and drop the ticket identifiers, so readers get the reasoning without dead pointers.

In this file, two comments begin with "APT-5364 - ". The first sits above the loop over Horizon that builds the discount factors from adjRate, the per-period rate derived from DiscountRatePercentPerYear and CustomTimeUnitsPerYear. The second sits above the preFilter check that picks which work bank items go to CalculateObjectiveInternal. The prose after each prefix explains a real decision: the reversion to fractional discount factors, and that preFilter is only a pre-filter. That prose should stay. Only the prefix goes. Deleting the comments outright would lose that rationale, so I trim rather than remove.

The same cleanup is happening in the Inspection files, where prefixes like OL-319, OL-404, SOW4BDEV-1556 and #LM-1404 are stripped the same way. One comment there that said little except the issue number ("Corrected - Register for issue 9117") is dropped entirely. Nothing here changes behaviour: the code, the loop bounds and the filter conditions stay exactly as they are. No test is needed beyond confirming the build still compiles and existing results are unchanged.